The screen flash that plays when the player starts or ends flying is called "Flush" throughout the code and in the scene hierarchy. That reads as a typo and confuses anyone searching for the effect. It should consistently be named "Flash", with no change in behaviour.

Right now Game calls _gameManager._UI.ShowFlush() in two places. One is the fly start, right after setting flyTargetScore. The other is OverFly, after the small-fly object is deactivated and the player control is reset. UIManager.ShowFlush activates objFlush and restarts its TweenAlpha from the beginning. The scene builder creates that object as "Flush" under the HUD, inactive, with a TweenAlpha attached. The effect is a white flash, so "Flush" is simply a misspelling. I'm renaming it all the way through rather than adding an alias, because a half-renamed API would keep the confusion going.

The renamed parts are UIManager.objFlush, the ShowFlush method, the GameObject name in the scene builder, and both call sites here. objFlash is a public field, so any serialized reference in a saved scene or prefab would lose its value. I should check that the HUD is only ever built through the scene code. I also need to grep for any leftover "Flush" strings, such as Find-by-name lookups. A test should confirm that starting and ending flight both activate the Flash object and reset its tween.